When refreshing the federal list controls in a tournament system fails, the error is swallowed silently and the user sees nothing. The failure should be reported to the user in a dialog that includes the exception message, so that problems become visible instead of leaving the list quietly stale.

Today a bare catch wraps the block that ends in RefreshFederalListControls(Context, Tournament, ListCanvas), and its body is empty. Any exception, whether a data access error or a mapping problem, disappears, so the user cannot tell that anything went wrong. That matters more now that the Boundary and BoundaryType mappings are being corrected, because a bad mapping would fail quietly in exactly this spot.

I plan to catch the exception into a variable and show it through BoundWindow.ShowMessageAsync, titled "PoolTournament v2.0", with the localized string ST0000261 followed by ": " and ex.Message. That needs the MahApps.Metro.Controls.Dialogs using for the extension method. I am not rethrowing, because nothing upstream probably handles it and the UI should stay usable. The call is fire-and-forget, which is acceptable for a notice. I still need to check that ST0000261 exists and reads sensibly as a prefix for an error.